The scene-building helper adds a script component only after the object already exists, so every UI script placed under the HUD has to be called with an explicit RectTransform. If a caller forgets it, the object is built with the wrong kind of transform and layout breaks without any error. The repetition also clutters the HUD and promo setup code. Creating an object and its main component should be one step that brings along whatever that component needs, so callers stop repeating the transform type. Scenes should still come out with the same hierarchy and wiring.

Right now `Add<T>` calls `Make(name, parent, more)` to build the GameObject with whatever extra types the caller lists, and only then calls `AddComponent<T>()` on it. Every UI-side call site therefore passes `typeof(RectTransform)` by hand: the HUD, `TopPanel`, `PicsIcons` and its `Viewport`, the bonus, away, sell and level-up popups, the two `Animator` content objects, and the `PromoteHTManager` icon under `prefabs`. Because T is attached after construction, anything T itself depends on is not part of the set of types the object is created with. The caller has to know about it and supply it.

I want T to be created together with the other components. `Add<T>` will append `typeof(T)` to `more` and hand the whole array to `Make`, then fetch the instance with `GetComponent<T>()`. That way `Make` sees every type the object will carry when it builds it, and it is the one place that can settle what the object gets. I could keep the old two-step shape and loop over `RequireComponent` attributes by reflection, but that repeats what Unity already does when types are given at creation, and it would still leave `Make` unaware of the final component set. A new `using System.Linq` supplies `Append` and `ToArray`. `more` is a params array, so it is null only if a caller passes null explicitly, and it may be empty, and `Append` returns a new sequence without touching the caller's array.

Dropping `typeof(RectTransform)` at the call sites only works if something else still supplies it. For the script types, that probably means they declare their RectTransform requirement, or that `Make` gives UI children a RectTransform. I need to check this in `Make` and in those classes, since they are being edited alongside. `Animator` declares no such requirement, and neither does a bare `Make("TopPanel", hud)` or `Make("Viewport", icons)`. So for `AwayContent`, `LevelUpContent`, `TopPanel` and `Viewport`, the RectTransform has to come from `Make`'s own handling of the parent. I have to confirm that before removing those arguments. `Content` keeps its explicit `typeof(RectTransform)` because its parent is passed as a bare Transform. I'll leave that call as it is rather than guess how `Make` treats it.

One consequence: T now comes last in the type list instead of being added afterwards, and `GetComponent<T>` returns the first match. If a caller ever passed T, or a subclass of T, in `more` as well, the object would try to add it twice. For a type marked `DisallowMultipleComponent` that would fail, and otherwise `GetComponent` might return an instance other than the one intended. None of the current call sites do this, but the helper should not be used that way. Objects that are later deactivated, like the popups, are still built active and have their fields assigned before `SetActive(false)`, so that order is unchanged.

Other files need work too. `Make` probably has to decide the transform type from its parent or from the requested types. The script classes may need their RectTransform requirement declared. Anything else that calls `Add<T>` with an explicit `typeof(RectTransform)` can drop it once that is in place.

A test should build each scene and check that every object placed under the HUD or `prefabs` ends up with a RectTransform. It should cover the `Animator` content objects, `TopPanel` and `Viewport`, not only the scripted components. It should also check that each `Add<T>` result is the single T on its object, and that the wiring of the fields still holds: `hud.purchaser`, `hud.bonusPopup`, `hud.awayPopup`, `away.popupContent`, `levelUp.popupContent`, and `listener.Obj` pointing to the `IconTitle` object.